The time-series reader has some cruft that makes it harder to read than it needs to be. When it reads the header line of time column names, it splits the line and then copies the resulting array into a second array of the same length for no reason. In convertDateTime, the calendar fields are held in locals with clipped names (yea, mont, da, hou) that read like typos. I want this code cleaned up so it is easier to maintain. Behaviour must not change: the same files must parse to the same time points, and the same errors must be thrown.

Right now the reader's initialisation skips whitespace and then reads the third item of the file, a line of time column names. It splits that line on spaces with StringSplitOptions.RemoveEmptyEntries into a temporary array. It then allocates _timeColumns at that length and copies the temporary array into it with CopyTo. The length of _timeColumns is then cast to InputDateType to choose the format. The copy adds nothing, because Split already returns a fresh array that nothing else holds. I can assign the Split result straight to _timeColumns. The contents and length stay the same, so _inputDateType gets the same value. A count of 1 or more than 6 still lands on an unnamed enum value, and convertDateTime still throws for it.

In convertDateTime, the locals yea, mont, da and hou hold the year, month, day and hour, next to min, sec and tSec. The short forms look like mistakes and make each switch branch harder to check against the OhTimePoint constructor arguments. I am renaming them to year, month, day and hour. None of these names should clash with other names in the method, but I will compile to confirm. I am not reworking the switch into shared code for the common leading fields, even though the repetition invites it. Each case casts a different set of DataRow columns, and TSEC reads a long from column 1, so merging them risks moving a cast or changing which column is read. Renaming in place keeps every cast and index exactly as it is.

The edge cases to keep in mind are the existing ones. The MIN, HOUR and DAY branches rely on the unset fields staying at their zero defaults. TSEC needs aDr[1] to unbox as long, while the other formats cast every field to int. An unknown format still hits the default branch and throws OhError with "Undefined format is used.". None of these should be affected, but I will check each branch after the rename to make sure every argument still maps to the right variable.

This fits the wider tidy-up going on alongside it in other files: unused locals are dropped, exception variables that are never used lose their names, and vague names like a, b and i become descriptive. Beyond this file, I only need the project to build and the other callers to keep compiling. This file's changes touch only locals and how a private field is assigned.

A test should pin down the parsing results. It should read header lines with 6, 5, 4, 3 and 2 column names and check that _timeColumns holds the names in order, with repeated spaces ignored. For each format it should check that convertDateTime builds the expected OhTimePoint from a sample row. It should also check that a header with a single name, or with more than 6 names, still makes convertDateTime throw.